The asset detail form for the Zugewinn calculation only handles initial, final and separation assets. Users also need to enter Zuerwerb and Zurechnung positions for husband and wife, each with a proper heading. Those lists also need a date column, shown only when the record carries dates.

Right now the form takes a `what` selector. It sets label1's title for each known category, up to Trennungsvermögen for husband (5) and wife (6). The later routine that builds s3 likewise only maps values up to 6. If I open the form with codes for Zuerwerb or Zurechnung, label1 keeps whatever it had before, and s3 gets no category name. I'll give 7/8 the Zuerwerb headings and 9/10 the Zurechnung headings, following the existing husband-odd/wife-even pairing. That way callers can reuse the same form and don't need a separate one.

The grid always shows every column of record.Position, including Datum. I'll hide Datum unless record.mitDatum is set. That way categories without dates don't show an empty column. This assumes the position type exposes a "Datum" column and the record has mitDatum; I still need to check that in the data classes.

Callers that pass 7–10, and the s3-based storage, probably need matching changes. A test should check that each value from 7 to 10 gives the right label and s3 text. It should also check Datum's visibility both with and without mitDatum.